The longest path tool's code carries clutter that makes it harder to read and maintain. There is a local that is fetched and never used, boolean settings written as "condition ? true : false", a cast and a date conversion on values that are probably already the right type, and a folder variable that only copies a parameter. The same kind of noise exists in the sibling tools, such as a worker method called "doit" and misleading local names. I want this tidied so the intent of each line is obvious, with no change in what users see or in the files produced.

When a task is selected, the handler reads `radioButtonListStep2.Items[2]` into `item2` as a `WrapPanel` and never uses it. The work is done through `ContainerFromIndex(2)` instead. The settings flags `LongestPathUseProjectStart`, `LongestPathUseProjectEnd`, `LongestPathUseSelectedTask` and the `UseSettingsEndDate` context field are each written as a comparison of `SelectedIndex` wrapped in `? true : false`. The comparison already yields the bool, so the ternary can go. In the progress handler, `(int)e.ProgressPercentage` casts a value that is already an `int`. In `writeFile`, `resultFolder` only copies `dataFolder` before the filename is built.

The one removal that needs care is `Convert.ToDateTime(projectInfo.StartDate)`. I'm assigning `projectInfo.StartDate` straight to `startDate`, which assumes `StartDate` is already a `DateTime`. It probably is, and converting a `DateTime` returns the same value. If it were a string or a nullable type, the direct assignment would fail to compile rather than misbehave quietly, so the build confirms it. Dropping `item2` does remove one possible failure: if item 2 were ever not a `WrapPanel`, the old cast would throw. Since the value was unused, losing that cast changes nothing else. I considered renaming things in this file too, but nothing here reads as misleading.

The sibling tools get the same treatment. In the circular dependency checker, `doit` becomes `checkDependencies` so the background worker's call says what it does. `timeDatePath` becomes `reportDate`, because it is a date printed in the report and not a path. The comment changes to match. Its `writeFile` drops the `folder` copy and renames `logFilePath` to `resultFilePath`, since the file is a results page and not a log. In the lag parsing code, the `test` copy of `unit` goes away and the switch reads `unit` directly.

None of this should change behaviour, so a test should pin down the outputs. Selecting each radio option in step 1 and step 2 should still set the three settings flags and `UseSettingsEndDate` exactly as before. The written files should still land at `longestpath.html` and `dependencies.html` under the given folder. The report should still show the same date text. Lag units such as "hr" and "hrs" should still parse the same way.